The debug trace messages for the drag methods in the UIA domain class give their parameter types under a "Privaro.Test.Ft.Script" prefix. The code's own namespace is Rational.Test.Ft, so these messages do not match the real type names. Anyone reading a debug log, or searching the log for the method signature, sees a namespace that fits nothing else in the trace. The messages for Drag, NClickDrag and both NClickDragToScreenPoint overloads should name MouseModifiers and Subitem under Rational.Test.Ft.Script, as the rest of the code does. Behaviour must stay unchanged.

Each public drag entry point in this class starts with a guarded trace: when FtDebug.DEBUG is set, it calls debug.debug with a string that spells out the method's signature. Six of these strings qualify MouseModifiers and Subitem as Privaro.Test.Ft.Script.MouseModifiers and Privaro.Test.Ft.Script.Subitem. They cover two Drag overloads, two NClickDrag overloads and two NClickDragToScreenPoint overloads. The System.Drawing.Point parameters are already written correctly. The enclosing namespace is Rational.Test.Ft.Domain.UIA, so the only problem is the prefix on the script types.

The cause is plain text inside string literals. Nothing in the compiled code checks these strings against the real signatures, so the wrong prefix never breaks a build. It only shows up when someone turns on debugging and reads the output. Why the name is Privaro is unclear, and it doesn't matter here. What matters is that the trace should name types a reader can find in the project.

I'll fix it by editing each literal in place, replacing Privaro with Rational in those type names and leaving the rest of each string alone. That covers the method name, the modifiers like public and virtual, the parameter names, and the System.Drawing.Point entries. One alternative is to build the message from reflection or from typeof(MouseModifiers).FullName. That would stop the strings from drifting again, but it changes how every trace in the file is written and adds work on a debug path. It also doesn't match how the surrounding methods build their messages. Another option is to drop the namespace and write only the short type names. That would make these six traces look different from the others in the file, which probably use full qualification too. A simple text correction is the smallest change that makes the logs accurate.

There are a few details to keep straight. The NClickDragToScreenPoint overloads use "if (FtDebug.DEBUG)" without the inner spaces, and I'll leave that formatting as it is. The comments about endpoints going stale after scrolling stay as they are. So do the GetScreenPoint calls and the BaseChannelScreen.NClickDrag and NClickDragToScreenPoint calls. Nothing about scroll order, start-point calculation or how control reaches the channel changes. The messages still only print when FtDebug.DEBUG is true, so normal runs see no difference.

Other debug strings in this file, outside the drag hunks, might carry the same wrong prefix. Other UIA domain classes might too. I should search the project for "Privaro.Test.Ft" to check. Anything that parses or matches these trace lines, such as log filters or documentation, would need the same update. I'd need to confirm whether any exist before assuming nothing else changes.

A test here can't assert much beyond the message text. With debugging on and a captured debug sink, calling each of the six methods should log a string that contains Rational.Test.Ft.Script.MouseModifiers and Rational.Test.Ft.Script.Subitem, and does not contain Privaro. A repository-wide check for the old prefix in string literals would guard against it coming back. The existing drag tests should pass unchanged, because the drag behaviour itself doesn't change.